This is a readability cleanup in the RenneRix plugin code. In the wood pole and steel pole stub-creation paths, the PPLSchema instance is held in a variable called "element". That name is confusing because the surrounding code also deals with real pole elements, such as elemOver and the element handed back through the dialog's Tag. Separately, the form's fixed dock-persistence Guid goes through a throwaway local before it is assigned. I want clearer names and less noise, with no change in behaviour.

Today the two stub-creation branches each build a PPLSchema, call BuildSchema on it, and pass it to the PPLWoodPole or PPLSteelPole constructor. The variable holding it is named "element". Right next to it there is elemOver, which is an actual element being written to the working data store. The dialog can also return an existing element through Tag. A reader could easily take "element" for one of those instead of the schema definition it really is.

I'll rename it to "schema" in both branches, since it is only used for BuildSchema and the pole constructor. I'll also check the rest of each scope, because the new name must not clash with any other "schema" local in those methods. In the constructor I'll assign the fixed Guid to cForm.cGuid directly instead of going through aGuid. The literal stays exactly "eb496b8c-ed4a-453e-ba32-097a49584782". The comment above it warns that this value is the key GetPersistString returns, so changing it would lose the saved dock layout for this form.

Nothing functional changes. The same objects are built in the same order, and the Guid value is identical. I'm deliberately leaving the behaviour noted in the steel branch comment alone: the anchor is numbered even when the dialog doesn't return OK. No test can tell the difference here. The checks are that the project still compiles and that a saved dock layout still restores this form.